A few game-job tests fail now and then, and one behaviour has no test. The poison check can begin its measurement when a gas cloud drifts onto a player who is standing still. That does not poison, so the test reports a false failure. The obstacle check walks blindly on a random level, so a mine can end the game before any wall or swamp is reached. It also only checks that the column stays the same. The saved best random-mode score is never tested: that the first game's end raises it to the score shown, and that a lower score leaves it alone.

StandInGas polls the dumped board up to 60 times and parses the active poison particle systems into a list of (row, column) cells. If the player's cell is in that list, it takes the Hp line, waits 2.2 seconds and reads Hp again. Otherwise it presses an arrow key toward the nearest gas cell. The trouble is that membership alone starts the measurement. A cloud can settle on the player's cell between polls while the player stands still. The game does not poison in that case; only stepping into the gas does. So the "after" health equals "before" and the assertion fails for no real reason.

I could wait for a damage event, or try to tell moving clouds from settled ones. A simpler fix is a steppedIn flag. Right after the key press, I compute it from the gas list read just before the press: is the new position one of those poisoned cells? The measurement then starts only when steppedIn is true and the cell is still poisoned on the next poll. If the player bumps into something and stays put on a cell the cloud has just reached, the flag stays false, because the old list did not contain that cell. The existing null return when the cloud leaves first is kept.

The obstacle check uses one eRandom game and steps up to 30 times. It looks for '#' or '~' in the board row text at the player's column, then presses UpArrow. Because the walk is blind, a mine can end the game first, and then it only fails with "no obstacle met". I wrap it in up to 4 fresh TestHost/Game attempts. The inner loop stops early once the log contains SHOW_GAME_OVER, and the single Assert.Fail moves after all attempts. I also press PopupClose before the key, since an open popup would swallow the arrow. The assertion compares the whole (row, column) pair instead of just the column. A blocked upward move should change neither coordinate, and comparing only the column would miss a wrong row change.

For the best random score, I start from a profile whose randomScore is 1 instead of 0. This matters because a final score of 0 could otherwise pass the check without anything being written. The new helper, PlayToTheEnd, steps until the log shows SHOW_GAME_OVER or "sound: Win". Then it dumps the matching view's scoreText (GameOverUI or WinUI) and presses that view's menu button, which is probably where the save happens. It parses "SCORE: n" from the dump and returns it. If the player does not move in a step, it breaks and starts a new game, again with up to 4 attempts, and throws if no game ends.

Next I rewrite player.xml so randomScore is 99999 and play again. The saved value must stay 99999, which checks that a lower score never overwrites the best. One edge case: the first game could also end with a score of 1, and then the equality still holds. I accept that, since the assertion checks the value shown. A test should check three things: the saved tag equals the shown score after the first end, the higher stored value survives a second end, and no Exception appears in the log.

I should check that Profile accepts the replacement tuple, and that Xml(host) reads the current player.xml after the menu save.